EPCS signing lets a provider sign for themselves with no validation at all. When the signer and the target provider are the same, which the constructor always arranges, the data checks are skipped. A missing device authentication user name, for example, goes through unnoticed. Validation should run for self-signing.

The completion audit has two problems. A failed audit write is logged as an ordinary Amend. Finish reports false even when it succeeds.

The validation guard in the signing path is backwards. ValidateData(SignerProviderEPCSInfo) runs only when SignerProviderEPCSInfo.ProviderUid differs from _targetProviderEPCS.ProviderUid. The comment there even says that when they are the same, signing proceeds unchecked. The constructor makes the signer the target, so in practice validation never runs. I am flipping the comparison to equality rather than removing the guard. Then the normal case validates, and I update the comment to match. Separately, the catch around the audit write logs AuditSubTypeEnum.Amend. It should log FailAmend so a failure is distinguishable in the audit trail.

In the related Finish override, the success path returns false. I am changing it to return true and rewording its doc comment. Callers that relied on the old inverted result probably need a look. Tests should cover several things. Signing fails with an EPCSNetSignatureException whose message ends with the Device Authentication User Name requirement when that name is empty. An amend without an authentication user name is refused. Finish now returns true.